The simulated PCD web server garbles PDP query parameters when a name or value contains an encoded '&' or '='. It decodes the whole query string before splitting it, so such characters break up the parameters. Any parameter without a value is also dropped silently. Each name and value should be decoded on its own, and a malformed parameter should be reported as an error.

Right now Create runs Uri.UnescapeDataString over the whole query first, and only then splits on '&' and '='. A value like "a%26b" or "x%3Dy" therefore turns into a real delimiter and cuts the parameter in the wrong place. Worse, the try/catch around each parameter swallows everything, including the "PDP {0} without value" response exception from ThrowResponseException. So a bad parameter just disappears and the client never learns about it.

My plan is to split the raw query on '&' and then on '=', and only after that decode each name and each value. I am also removing the catch-all, so the length check that tests for exactly two parts throws its response exception to the caller. The error message gets the decoded text of the parameter so it reads properly. A parameter with more than one '=' also counts as invalid, which matches the current check. The ElveRo variant of Create probably needs the same decoding order. Tests should cover an encoded '&' and an encoded '=' inside a value, and check that a parameter with no value now produces an error response.